Frames are addressed through `GUIFrameID.FrameID_*` constants instead of plain string names like the ones already used for GUI events. Switch the ActivityMainUI frame, along with the other frames, to string names. Also make unregistering a frame stop closing it as a side effect, so teardown stays separate from hiding.

Right now `ActivityMainUIFrame.Register` registers and optionally shows the frame under `GUIFrameID.FrameID_ActivityMainUI`. `UnRegister` closes the frame with `CloseFrame` and then calls `UnRegisterFrame`. I'm moving every frame to string keys such as "ActivityMainUI", which matches how `RegisterEvent` already takes strings. While doing that, I'm taking `CloseFrame` out of `UnRegister`. Callers that really mean "close" will now close the frame explicitly before unregistering. The Protocol, FightTip, Feedback and GuildStatus close handlers do exactly that, and TeamMultiRoom already did.

This file has no close handler of its own in view, so I still need to check every caller of `ActivityMainUIFrame.UnRegister`. Any of them that relied on the implicit close now has to call `CloseFrame("ActivityMainUI")` first, or the frame will stay visible. The string has to match the key the manager used before, so the lookups need verifying. A test should check that Register, Show and UnRegister work with the string key. It should also check that the visible state is correct after each close path.